The wave control has a few cosmetic code issues that make it harder to read. The private step method is named as if it were "Computer" wave amplitude instead of "Compute", and the mouse-to-grid conversions in the click and move handlers cast the control's width and height to double even though the numerator is already a double. The same redundant cast turns up in the progress fill calculation. I'd like these cleaned up with no change in behaviour.

The timer handler invalidates the control and then calls ComputerWaveAmplitude, a private method that advances the wave grid one step. The name reads like a typo, so I'm renaming it to ComputeWaveAmplitude and updating its one call site in the tick path. Because the method is private, nothing outside this class should break. I'll still search the project for the old name in case something else refers to it.

The two mouse handlers map client coordinates to grid cells. One runs on every move and the other only when the left button is down. Each one casts e.X to double and then casts ClientRectangle.Width to double again. C# already promotes the int divisor once the left operand is a double, so the second cast does nothing and I can drop it. The results stay the same, including the truncation to int and the behaviour when width or height is zero, which gives infinity or NaN just as before. The same cleanup applies to the Value/Maximum fill calculation elsewhere, where Maximum's cast is redundant. A check should confirm that the example in the comment still holds: client width 400 on a 200-cell grid maps e.X 100 to cell 50. It should also confirm that the wave simulation still advances on each tick.